The PDF download service still checks whether a PDF exists by building a raw filter string around the quoted file name. The other services now look rows up through parameterized repository queries. This check should do the same, so that any file name, including one with quotes, is matched exactly.

Right now `ExistsPdf` calls `_repository.Exists("FILENAME=" + ServiceSupport.Quote(FILENAME))`. Whether a name matches therefore depends on how `Quote` escapes it. The copy-file and config services have just moved off this pattern onto typed repository methods that bind `@FILENAME` or `@NSRSBH` as SQLite parameters. This service should follow them, so that the remaining `Quote` usages can eventually go away.

I'll route the check through the download-PDF repository's lookup by file name and test the first match against null. The copy-file service instead calls `.Any()` on a list. I don't need the rows here, and one match is enough to answer "exists", so duplicates with the same name don't matter. I still need to confirm that the typed `Repository` accessor and `DownloadPdfGetFirstByFileName` exist in this service and its repository, binding the name as a parameter.

Edge cases:
- A null `FILENAME` probably matches nothing, which is worth checking.
- Names containing apostrophes or percent signs must be matched literally.

Tests should cover an existing name (true), an absent name (false), and a name containing a single quote that exists.